In the contact list, the Ressourcen category does not lead to the resource card. Clicking a resource (a contact with status 3) opens the ordinary contact details, and "Neu" starts the normal new-contact dialog. Resources should open in their own card and be created there. A card that is already open should come to the front rather than being opened a second time.

The Ressource form can already create, change, reload and delete a resource. Nothing in the contact list reaches it, though. Once the rights check passes, the list's "Neu" handler always shows Kontakt_neu_anlegen modally. The row click only checks for an empty ID_Kontakt and then goes on to KontaktDetails. I want one shared entry point on Ressource that both callers use. Given an ID, it looks through the Documents of MDI.DockPanel_Standardansicht for a Ressource whose ID_Kontakt matches and shows that card, which brings it to the front. If none matches, it builds a new card and loads it with id(ID). Given Nothing, it always creates a fresh card, so a new resource never reuses an existing one. Putting this on Ressource is better than copying the show-and-reuse logic into Kontakt.

In Kontakt, "Neu" routes to it when Kontaktkategorie is -1, which I take to be the Ressourcen node. The row click routes to it when KontaktInfo.Get_Kontakt_Status returns 3.

A test should run against a test database with right 113 granted. It creates a resource through "Neu" in Ressourcen and saves it. It then reselects the category, clicks the row, and asserts that the same single card is still there and is the active document.